The data-type enumeration used by the monitor/simulation code has several names for the same thing: a bit can be `EnumDataTypes.BIT`, `BOOLEAN` or `OperandDataTypeBit`, and a word or integer has similar duplicates. Different files pick different spellings for the same range check, so it is hard to tell whether two checks really agree. Callers should use one name per data type. In this communication handler, every bit-range validation should use the single bit name. The handler must still reject exactly the same out-of-range operands as it does today.

This handler parses received frames (`rcvBuff`) and builds a `MonitorOperand`. Before it reads or writes, it calls `IsValidOperandRange` with FT1A_40RH_E as the PLC type. The check fails into `SetOperandVailedError(revDevNo)`. In two places it validates a single bit at offset 0 and also tests the opType/opNo digit against '8'. One place validates a data-register bit built as "D{0:d5}.{1}". Two more places validate a run of bits ending at offset `temp - 1`. The single-bit checks pass `EnumDataTypes.BIT`. The run checks pass `EnumDataTypes.BOOLEAN`. So one file uses two names for what is plainly the same question: is this bit address in range?

The cause is that the enumeration has grown overlapping members: BIT/BOOLEAN/OperandDataTypeBit, INT/InShortInt, InWord/OperandDataTypeWord, InDWord, InDint. I am settling on one member per concept: `Bit`, `Integer`, `Word`, `Double` and `Long`. The other option would be to keep the old names as aliases, or to map them inside `IsValidOperandRange`. That would leave the ambiguity in place and let new code keep choosing whichever spelling it likes. Renaming at the enum and fixing every caller makes the compiler find every use. In this file that means replacing both `BIT` and `BOOLEAN` with `Bit`.

The risky part is `BOOLEAN` → `Bit`. That is only a rename if `IsValidOperandRange` treated BOOLEAN and BIT identically. I still need to look at that method's switch for any branch that handled BOOLEAN differently, such as a different stride or a different device table. If it did, folding the two together would quietly change which `temp - 1` runs are accepted. The offsets themselves stay as they are: 0 for single bits and `temp - 1` for runs. So the behaviour for temp values that are already rejected earlier in those branches does not change. The opNo >= '8' guards also stay unchanged.

Other callers across the simulation instructions need the same treatment. That includes shift and bit-move instructions using BIT, bit-count search using OperandDataTypeBit, and fill and word-shift using InWord, InShortInt, INT, InDWord and InDint. Some of those also pass the name to `Get16BitValue` or switch on `m_Parameter.DataType`. So the enum members and any methods that switch on them must change together, or the build breaks. Places where project data or strings store these values by name would also need a look.

A test should pin down that the handler's validation results are unchanged for FT1A_40RH_E. It should cover a bit operand at the top of the valid range and one just past it for the single-bit path. It should cover a D-register bit address both inside and outside the register range. It should cover a bit run whose last element, at `temp - 1`, lands exactly on the limit and one past it. Each case should still produce, or still not produce, the `SetOperandVailedError` response it produces today.